When a product is queued more than once in the factory production view, every queue entry refers to the same product item. Progress or state on one entry then leaks into the others. Each queued entry should be tracked on its own so that repeated queueing of the same product behaves correctly.

Right now, when the player queues a product, FactoryProductViewUI passes the view's own productItem to productQueue.SetData and also adds that same productItem to productItem.Parent.QueueForProduction. Queueing the same product twice puts one shared ProductionItem reference into the queue twice. Any per-entry state, such as timers or completion, is then shared across entries, and removing or finishing one entry probably affects the others.

I'll ask the parent for a ProductionItem through getProductionItem(productItem.ItemID). I then hand that result both to the queue UI and to QueueForProduction, so the UI entry and the queue agree on one object. I still need to confirm that getProductionItem returns a fresh instance rather than a cached one, because otherwise nothing changes. A test should queue one product twice and check that the two queue entries are distinct objects whose progress advances independently. The queue-length display and the ingredient loop stay as they are.